Several private identifiers in the 2048 game code are misspelled: the Android permission array is `androidPermissons`, a local in the comment-display code is `contansPig`, a click handler is `OnClinkAnyWhere`, and a direction vector is `dircVector`. These typos make the code harder to read and search. The names should be spelled correctly, and the game's behaviour must stay exactly the same.

The problem is spelling only. In this file, `androidPermissons` is a private string array. It is passed to `Permission.RequestUserPermissions` and then looped over to log any permission that `HasUserAuthorizedPermission` reports as not granted. `contansPig` holds the result of `allData.FilterBySign(1)`, and the loop sets `chara` from `GetRandomItem()`. Alongside these, `OnClinkAnyWhere` and `dircVector` are misspelled in other classes. All of them are private fields, locals or a private method, so I can rename them without touching any public API.

I'm doing a plain rename and not cleaning up the surrounding logic. The random-pick loop calls `GetRandomItem` once per element, which looks odd, but changing that would alter behaviour and belongs in a separate change. The field is private, so every use should be in this class, but I'll still search the project for other mentions. I'll also check whether anything finds `OnClinkAnyWhere` by its string name, such as a UnityEvent or SendMessage, because a rename would break those silently. No new test is needed. The build compiling, and the permission request and punch animation behaving as before, are enough to confirm nothing changed.